A guest game, which skips the login's initialization, breaks when the guest gives up. The give-up path reports the story mode's best-continue record, and that record is never filled in for a guest. A guest's give-up or lost plane should show the loss and return to the lobby cleanly, as a logged-in player's does.

GameInfoFactory builds the guest's game info and sets the player's current ship. It also sets the boss index in playerBestContinueInfo to the boss of special stage 1. It never touches PlayerBestContinueInfoForMode. For a logged-in player, InitWarpInfo fills the story slot with the boss of the furthest passed stage, and the give-up reports that slot. A guest never runs that init, so the story slot stays at whatever PlayerInfo.Reset leaves. That Reset now creates the three-slot array, so the slot probably holds a default boss index that the finish path can't use. I'll set PlayerBestContinueInfoForMode[1].bossIndex from GetSpecialStageBossID(nPassMaxStoryStageID), matching what the login would write. That is better than hard-coding stage 1, because the record should reflect the profile's furthest stage.

The tests need to cover several things. First, a guest shot down who gives up from the revive choice sees the lose result. Second, the finish request's wait closes. Third, nPassMaxStoryStageID stays at 1. Fourth, the pause's give-up reaches RenewalLobbyScene without exceptions.